When the game ends and the end screen is built, the final score is computed once with the result thrown away, then computed again for the end screen. I want it computed only once, with the end screen still showing the same score, so this end-of-game step does no needless work.

In the end-screen routine, the first thing after the comment about the biggest collected points is a bare call to GetScore() whose return value is discarded. Later, when the EndScreen is instantiated, AnimateIn receives ScoringSystem.GetScore(). GetScore is a static float method declared right below in this same class, so the first call is dead work. It is worth a quick look inside GetScore to confirm it has no side effect the later code relies on, such as caching a total that the max-score loop reads. If it is a pure computation, dropping the discarded call changes nothing the player sees.

I am also switching the remaining call to the unqualified GetScore(). It is probably the same method reached through the class name, so the value passed to AnimateIn does not change. I prefer this to storing the score in a local earlier on, because nothing between the two points uses the value. A test should check that the score shown by AnimateIn matches the running total. It should include the case with no combos, where maxScoreSpriteId stays 0.